Parameters and fields across the XlsAdapter code that carry the conditional-format list are typed as SliceQualifier, a name that says nothing about what they hold. The copy, range-adjust and write paths should declare that value by its real conditional-format list type. Readers can then see at a glance what is passed through, and signatures across files agree.

In this file two signatures declare their last parameter as SliceQualifier: the FillPolygonal override, which casts the base result to ConstructorMap, and AddAsDetail, which loops over Instruction and forwards the value to each item's OnTimerElapsed. Neither body reads the value; both only pass it on. The same value is threaded through many other places: ASeqIEnumWorks overrides, SetRenderers and GoToFile2, the JsPack struct, ResultSegment, WriteConditionalFormats and AsyncEndpoint's size helpers. So renaming the type in one file alone would leave the signatures out of step with the base methods and callees they meet, and the build would fail.

I am therefore switching the declared type to TConditionalFormatList everywhere at once, and changing only the type, not the parameter names or bodies. I still need to check that every override matches its base declaration and that no caller passes something else. The compiler is the main check. A test that copies a sheet with conditional formats and writes it out would confirm that behavior is unchanged.